Several local variables in the print-template substitution grid carry placeholder names such as array, list and num. The row-building method, the method that returns columns sorted by name length, the Armenian Unicode conversion loop and the column name-length comparer are all affected. Names like these say nothing about what the variable holds, so the code is slower to read and review. The same kind of naming turns up in a few other core classes. The wanted outcome is descriptive local names throughout. Behaviour, public signatures and sort order stay exactly as they are.

In this grid class, AddRow builds a string array with mLastIndex + 1 entries, fills each one with string.Empty, creates mValues if it is null, and appends the array as a new row. GetSortedByLengthColumns copies mColumns.Values into an array, sorts it with GridColumn.CompareByNameLength, and returns it wrapped in a List. ConvertToArmenianUnicode goes through every row in mValues and rewrites each cell with ToArmenianUnicode. The comparer negates the length comparison, so longer names sort first, and falls back to a name comparison when the lengths are equal. Nothing here is broken. The problem is only naming: "array" is used for both a row of strings and an array of columns, "list" is the returned result, and "num" is the length-comparison outcome.

I want each name to say what the variable holds. A row in AddRow and in the conversion loop becomes values. The sort buffer becomes columnsArray and the returned list becomes columnsList, so the two collections are distinguishable. The comparer's intermediate becomes result. I could restructure instead, for example by initialising the list straight from mColumns.Values and sorting it in place, or by using LINQ ordering. I am not doing that. Array.Sort is unstable while OrderBy is stable, and I want this to be a rename with no risk to ordering. Tie handling already depends on the final Name.CompareTo, so renaming keeps it exactly as it is.

Every new local name is scoped inside its own method or loop. values appears in AddRow and separately in the foreach in ConvertToArmenianUnicode, and those do not collide. The loop variable is used only by indexing, so renaming it changes nothing about in-place mutation. The same comparer code exists in another class with identical num-based logic, and I rename it the same way so the two stay consistent. In the same pass I clean up similar placeholders in other core classes, such as obj, b and y around ExecuteScalar results and anonymous objects. The comment about reflection reading IsEnabled and IsDefault refers to property names, and those stay untouched.

No new tests are strictly needed. Existing checks should still confirm that GetSortedByLengthColumns returns the longest names first with ties broken by name, that AddRow yields rows of empty strings sized mLastIndex + 1, and that the conversion touches every cell.